When the security database is optimized, the exclusive database lock is released once the backup finishes. It is taken again only for the final copy back. In the gap between the two, another process or thread that respects the lock can write to the live database, for example saving a setting. That write is then silently overwritten when the cleaned and vacuumed temporary copy replaces the live file. The optimize needs to keep any write made under the lock while it runs, so that settings saved during an optimize are not lost.

Right now OptimizeSecurityDBCommand.Execute acquires a DbExclusiveFileLock on the database lock file, runs SQLiteWriter.BackupDatabase inside a try, and disposes the lock in the finally. The comment at the acquire says the lock is taken again before the copy back. So the live file is left unguarded while the temporary copy is cleaned and vacuumed. Anyone else who takes the same lock in that window gets it, writes to the live file, and loses the write when the temporary copy is copied over. Because the temporary copy was made from the backup, it cannot contain anything written after that point.

The fix I'd choose is to hold one lock from the backup through the final copy. I'll turn the acquire into a `using var` declaration and drop the try/finally. That releases the lock on the early return when the backup fails, on exceptions, and at the end. It also keeps the "no change without a backup" early return. The other option is to keep the release and detect or merge writes made during the gap, which is much more complex. Holding the lock longer only means other writers wait, and they already wait with a timeout. I also need to remove the second acquire before the copy back further down, probably in the later section of the method. Taking the same lock file again while already holding it could block or fail, and that still needs a look. The summary comment has to be updated to match.

The test should start the optimize on a background task and wait until a file appears in the Archive directory, meaning the backup has begun. It then takes the lock itself with a one-minute timeout and inserts an Optimize.Probe setting through SQLiteWriter.ExecuteWrite. After the optimize result comes back OK, it reads the setting back and expects "1". With the fix in place, the test's lock waits until the optimize finishes, so the write lands on the replaced file and survives.